When the free gift is in state 1 or 2, the weekly reminder always uses the chip message, even when the gift holds zero chips. Players then get a chip reminder for a gift with no chips. The chip message should appear only when the gift actually contains chips. Otherwise the reminder should fall through to the other messages.

In the weekly reminder code, `ConstInstance.freeGiftState` 1 and 2 each check `value[0] >= 0` to pick the chip text. State 1 uses `getNotificationString(1)` and state 2 uses `getNotificationString(2)`. A chip count is presumably never negative, so that test always passes and the later branches never run. Those are the gem branch on `value[1] > 0` and the last branch, both of which use `getNotificationString(3)`. The fix is to make the chip test strict, `> 0`, in both states. That makes it match the gem test and lets a zero-chip gift fall through.

I don't need to reorder the branches or add a separate zero check. The gem and last branches already lead to string 3, so after this change a gift with no chips gets string 3 whether or not it has gems. Other states leave the text empty, and the existing check still skips scheduling for them. Tests should cover state 1 and state 2 with chips at 0 and at 1, with and without gems, and confirm which string is chosen in each case. Other code that fills `value` is probably fine, but I should confirm it never passes negative counts.